The ambient-lighting update carries leftover clutter. It computes a scaled default colour, alphaOutput, with its alpha forced to 1, which nothing ever uses. The lerp factor is also written awkwardly. The code should be tidied so it reads clearly, with no change to the resulting ambient colour.

Today the method takes the dot of vec against the camera's down direction, scaled by inverter01. It then builds alphaOutput as defaultCol times dot, sets its alpha to 1, and never reads it again. Finally it lerps between GetColor("day") and GetColor("night") using (lerpRate * 1) minus the clamped dot, stores that in a temporary, and passes the temporary to SetAmbientColor. The dead local and the multiply by 1 only add noise. I drop the local, simplify the factor to lerpRate minus Mathf.Clamp01(dot), and pass the lerp straight into SetAmbientColor.

Behaviour stays identical. Color.Lerp still clamps the factor, so the existing comment about lerpRate 1 and factors above 1 remains accurate. defaultCol may now be unused here, so that still needs a look. The rotate-image script gets the same inline cleanup. The test to pin down is that the ambient colour matches the old output for dot values below 0, between 0 and 1, and at 1.